The macro save and load code spells the record separator as bare bytes: 13 when scanning and writing, and 0x0a when checking the next byte. Other forms and the protocol parser use the same kind of scattered literals for lengths, error codes, the ACK byte and XML names. The separator should be defined in one shared, named place, so that reading and writing cannot drift apart and the format is clear to readers.

To load a macro, the code collects every index where the file byte is 13. A record is closed only where such a byte is followed by 0x0a. A 13 at the end of the file, or one followed by anything else, stays data, and bytes after the last CR LF are dropped. The save path writes each command's Data bytes, then writes (byte)13 and (byte)10. The pair therefore appears in three places and in two notations, decimal and hex. Nothing ties the reader to the writer except that the numbers happen to match. Related files are already moving their literals into CustomRUConst: description and OFD lengths, the SERR_ error codes, and the XML tag and file names. The ACK byte moves to GlobalConst. So I'll add two separator constants to CustomRUConst, MACRO_COMMAND_SEPARATOR_1 and MACRO_COMMAND_SEPARATOR_2, and use them on both sides.

This has to stay a pure renaming. The constants must be bytes equal to 13 and 10, so that existing macro files still load. WriteByte also needs a byte, which means the constants should probably be declared as byte. I'm keeping the known quirk where a data byte of 13 followed by 10 splits a record, because fixing it would change the file format. A test should round-trip a macro list through save and load, and should also load a fixed file such as 10 01 02 0D 0A 11 0D 0A to confirm the same two records come back.